The client reports (invoice listings, bank-transaction listings and the invoicing verification) build their number format in a roundabout way, by concatenating "N" with the integer 2 turned into text. The invoice net amounts are also wrapped in explicit decimal conversions that hide what type the data actually has. The matching invoice printout does the same. I want these spots to say plainly what they do: two decimals with group separators in sv-SE, and amounts summed as the type they already are. Output must not change, and the code should be easier to read and trust.

Today each report method sets `wzor` to "N" plus `2.ToString("F0")`. An integer formatted with "F0" is just "2", so the result is always "N2". The comment above the first occurrence already says "N2". The indirection adds nothing and makes a reader stop and check whether some culture-dependent trick is involved. The invoice printout does the same with `Convert.ToDecimal(2).ToString("F0")` for `ciag`. Its comment describes "N2" with sv-SE giving "1 234,50" for 1234.5. Where `kwota` is computed, `rowKod.NETTO` and `rowKod.ANETTO` are each cast to decimal before being added. `Slownie` gets a cast of `BRUTTO + ABRUTTO` in the same way.

I'll write the literal "N2" wherever the pattern appears: in the invoice listing, the bank listing, `WeryfikacjaFakturowan` and the printout. I'm deliberately not pulling it into a shared constant or helper. Each method already declares its own local, and the literal is as short and clear as any name I could give it. The goal is to remove noise, not to add structure.

For the casts, I'll drop them and let `NETTO + ANETTO` be assigned to `kwota` directly, and likewise pass the `BRUTTO` sum to `Slownie` without a cast. This only compiles cleanly if those typed-row properties are decimal, or a type with an implicit widening to decimal. A double would not convert implicitly, so the compiler acts as my check here. The columns are probably decimal in the dataset already, which is what makes the casts redundant. I still need to confirm that in the dataset definition rather than assume it, and confirm that `kwota` is declared as decimal. If any column turned out to be floating point, dropping the cast would be a compile error, not a silent rounding change. That is the failure mode I want.

Behaviour should be identical. The format strings are unchanged in value, and the culture passed in the printout is still sv-SE, so separators and rounding stay the same. I should search the rest of the project for other `"N" + ...ToString("F0")` constructions and similar redundant casts, so the cleanup isn't left half done. A test should format a known amount such as 1234.5 with the format string under sv-SE and expect "1 234,50". It should also check that a row's NETTO plus ANETTO produces the same `kwota` and the same amount-in-words as before.